When a text style asks for both an outline and a drop shadow, the styled text does not end up with both as separate effects, because the shadow handling mixes them up with the outline. Each effect should be applied independently with its own color and distance, and the fix needs test coverage.

In Unity, Outline derives from Shadow, so the styling component's lookup `shadow = GetComponent<Shadow>()` can return the existing Outline. When `style.useShadow` is set and an outline is already on the object, the shadow branch probably treats that Outline as the shadow. It then overwrites its color and distance and never adds a real Shadow. I'll find the shadow by exact type, `System.Array.Find(GetComponents<Shadow>(), s => s.GetType() == typeof(Shadow))`. That skips Outline and any other subclass. Filtering with `is Outline` would also work, but exact type matches what the field is meant to hold. The outline lookup earlier in the method probably still needs a look to confirm it can't pick up the wrong component.

The test needs to pin down more than before, since `GetComponent<Outline>` alone would miss this. For the title, I'll assert there is exactly one Outline, with grey color and distance (2,-2). I'll also assert exactly one Shadow that is not an Outline, with grey color and distance (3,-3). For the play label, the only Shadow-derived component must be an Outline, so no stray shadow is added.